When a card discards the whole hand and then draws as many cards, an Everbound card in hand is thrown out with the rest. Everbound should keep the card in hand and spend one stack. Without that, the attribute gives no protection against this effect.

Right now DiscardAllCardsThenDrawEffect probably discards every card in the hand, then draws the same number. As far as I can tell, the Everbound check that keeps a card in hand lives in some other discard path, and this effect skips it. So an Everbound sigil goes to the discard pile like any other card. The fix I have in mind is to run the effect's discard through the same Everbound handling: a card with Everbound stays in hand and loses one stack. I'd rather reuse that logic than write a second copy inside the effect. I still need to check whether an Everbound card that stays counts toward the number drawn.

The test can extend the existing Persist_Strike scenario. I'll take a starter card in hand via HandPlay.StarterInHand and give it Everbound with 2 stacks. After the effect, the hand size should be unchanged, that card should be down to 1 stack, and the draw-pile cards should all be in hand.